The test classes each carry their own private copy of the same small helpers: one that reads the main window's file list as strings, and one that makes a fresh folder holding a.txt and b.txt. Keeping these copies in step is a chore and invites drift. The tests should share a single definition of each helper, and their behaviour should stay the same.

Today CalendarTests and PatternTests each declare a private shared Twofiles that calls NewFolder and writes "x" into a.txt and b.txt. PatternTests, BrowseTests and NewFileTests each declare an identical private Items that casts ListBoxFiles.Items to strings. The copies are word for word the same. The UI module already holds shared test plumbing such as NewFolder, Open and Run, so that is the natural home for these helpers. I move them there as public functions, Items and TwoFiles, and drop the per-class copies. The alternative of a common base class for the test classes would also remove the copies, but it adds structure these classes don't otherwise need.

NewFolder already sits in the module, and the tests call it unqualified. That probably means the module members are reachable by bare name, so callers can keep calling Items(f) without a UI prefix. While I'm at it, I fix the casing to TwoFiles, which matters only for readability since VB ignores case. CalendarTests' own Days helper stays local because it reads ListBox日付. No new test is needed: the existing calendar, pattern, browse and new-file tests should still pass with the shared helpers.